The test suite is cluttered with duplicated helpers and overlapping cases, which makes it slower to read and maintain. The dirt-pile test in the home-jobs tests runs its trigger checks in a loop over two held items. Each test should state its one case plainly.

Right now the dirt-pile test loops over a null held item and a GameObject named "broom". For each one it sets s.Interaction.ToPickUp, sends OnTriggerEnter with the player's CharacterController, and expects the "clean this dirt patch" dialog and a non-busy state. It then runs two engine steps, checks the pile still exists, and sends OnTriggerExit to confirm the dialog is cleared. The loop also covers re-entry after exit, but what the test is really about is that holding the broom alone does not clean the pile. The empty-hand prompt is probably already covered by another test, though I still need to confirm that before I drop the null pass.

I'll unroll the loop into one straight pass with the broom held and keep every assertion, including the final check that s.Done stays false. This fits the wider cleanup, where duplicated helpers like Go and Speech are being replaced with the shared Obj and Ui, and a GAManager assertion that didn't belong in its test is being removed.